Several configuration pages each have their own copy of the code that turns a drawn sign page into a WPF preview image. The copies are nearly identical: save as BMP into memory, decode, freeze. The existing value converter does the same thing again. I want one shared conversion that every preview uses, so a fix or change to how previews are produced only has to be made once.

Right now this page's PreviewPage saves pageImage.Image as a BMP into a MemoryStream and rewinds it. It then decodes it into a BitmapImage with BitmapCacheOption.OnLoad so the stream can be disposed, freezes it, and assigns it to preview.Source. The other config pages repeat the same steps with small differences in naming and comments. PageImageToImageSourceConverter's Convert does it too, and its summary even says it converts "as the font page's preview converts it". The converter is a binding-only IValueConverter, though, so these code-behind methods can't reuse it as it stands. I'll pull the body out into a public static ToImageSource(PageImage) on the converter. Convert then casts its value and delegates to it, and each page calls it directly. That keeps one implementation. Making the pages bind through XAML instead would be a larger change.

Behaviour should stay the same: same BMP format, same OnLoad caching, same Freeze. The summary needs updating so it no longer refers to the font page. This file drops its System.Drawing.Imaging, System.IO and Media.Imaging usings and gains the Converters namespace. A test should check that ToImageSource returns a frozen image whose pixel size matches the source page, and that Convert gives the same result.